Generated scripts break for several common column types. Date values come out in the current machine's regional format, so the server can misread or reject them. smalldatetime and date values are written unquoted, text and uniqueidentifier values are unquoted, and ntext and xml values lack the N'…' form. Binary data prints as a .NET type name instead of bytes. Declarations for (MAX) columns show a huge number instead of MAX, and binary columns lose their length. Every supported type should produce a valid T-SQL literal or declaration, whatever the client's locale.

Today the literal formatter quotes only a few types. A datetime value goes through data.ToString() inside CONVERT(DATETIME,'…'), so the text follows the current culture of the machine running the tool. The server then reads that string under its own language and DATEFORMAT settings, and the two can disagree about day and month order. smalldatetime and date are not matched at all, so they fall through to the final ToString branch and come out as bare, unquoted text that will not parse. The same happens to text and uniqueidentifier, which need plain quotes, and to ntext and xml, which need the N prefix. A byte[] from varbinary, binary or image prints as its type name. In getDatatypeExpression, only the four character types get a length. A size of int.MaxValue, which is what (MAX) columns report, becomes a literal 2147483647. VARBINARY and BINARY get no length, so a DECLARE silently uses the one-byte default.

For dates I want a form that is independent of both sides. I'll call Convert.ToDateTime on the value and format it with the fixed pattern yyyy-MM-ddTHH:mm:ss.fff through sqlCultureInfo. The ISO 8601 form with the T separator is read the same way by DATETIME under any DATEFORMAT. I'll keep the existing CONVERT(DATETIME, …) wrapper rather than add a separate case per type. A date column still lands on midnight, and smalldatetime rounds on assignment. Doubling single quotes on that string is now redundant, but it costs nothing, so I'll leave it to match the other branches.

The new string types join the existing quoted branches. varchar, char, text and uniqueidentifier get plain quotes. nvarchar, nchar, ntext and xml get the N prefix, which keeps non-ASCII characters. Binary types become 0x followed by Convert.ToHexString of the byte array, which SQL Server reads as a binary literal. An empty array probably gives a bare 0x, which I believe the server accepts as an empty value, but I want to confirm that. In getDatatypeExpression I'll add varbinary and binary to the sized set and emit MAX when the size equals Int32.MaxValue.

The cursor generator depends on this. text, ntext and image columns cannot be local variables, so it now declares them as VARCHAR(MAX), NVARCHAR(MAX) and VARBINARY(MAX) by passing Int32.MaxValue as the size. Its PRINT conversion widens to VARCHAR(MAX) so long values are not cut short. The CASE generator's ELSE also changes to NULL when the THEN type is character. The existing generator tests need their expectations updated to match.

Tests should format a DateTime while the current culture is set to something non-invariant, and assert the exact ISO text inside CONVERT. They should check that smalldatetime and date values come out quoted, text and uniqueidentifier plain-quoted, and ntext and xml N-prefixed. A byte array should give its 0x hex form. For declarations, ("nvarchar", int.MaxValue) should give NVARCHAR(MAX), and ("varbinary", 16) should give VARBINARY(16).